The span and support listing windows (FListadoVanos and FListadoApoyos) set the images on their reference radio buttons by key, according to the general configuration. There is a problem when those buttons with their images are drawn, and the current listing tests never catch it. They only read the grid rows and never draw the window. Each button should get its image in a way that draws cleanly. The tests for both listings should also draw every button in the window, images included, as a user would see it, so this kind of failure cannot come back unnoticed.

Today the Filas helper opens a listing from the main window and uses AlMostrar to run a callback when the form appears. The callback reads each DataGridView row as strings and, if asked, exports the grid to CSV. Nothing is ever painted, so code that only runs while a button draws itself is never exercised. In both forms the radio buttons get their picture through ImageKey, chosen by configuration flags. The drawing trouble probably lies in how that key is resolved at paint time. I'll change the forms to set ImageIndex from ImageList.Images.IndexOfKey, so the choice is settled when the form loads rather than when it paints. I still need to confirm in the designer code that each of those radio buttons has an ImageList assigned, because otherwise this would throw on load. A name that is not in the list gives -1, which means no image rather than an error.

For the test, showing the window and taking a screen capture would be slow and unreliable under a test runner. Calling DrawToBitmap on each button uses the control's own paint path without needing a visible desktop. The buttons sit inside group boxes and panels, so I need a recursive walk over Controls to reach every ButtonBase, not just the form's direct children. I'll draw them all into one throwaway bitmap the size of the form, wrapped in Using so it is disposed.

An exception inside the AlMostrar callback may not reach the test body. So I'll set a field flag only after the loop finishes and assert it in both the vanos and apoyos tests. I'll reset it at the start of Filas so a previous run cannot leave it true. The test should fail if any button throws while drawing, or if the callback never runs at all.